The paging control in the quad weather client has two problems. First, it can crash when a button object such as btnBlank or one of the line or page navigation buttons has not been created yet when the button states are refreshed. Second, "page next" can move one position past the last valid starting position, so the final page is misaligned. Refreshing button states should never fail, and page-next should stop exactly at the last valid position.

EnableButtons writes `_active` on btnBlank, btnLinePrev, btnPagePrev, btnLineNext and btnPageNext without checking them. If it runs before all buttons exist, which is probably possible during setup, the first missing one throws a null reference. The simplest fix is to guard each assignment on its own. One early return for all five would be wrong, because it would skip the buttons that do exist. The enable conditions stay the same, so any button that is present behaves as before.

In onPageNext the step-forward test is myPosition + frames <= itemCount - frames + 1 + itemCount % stepWidth. The else branch and the next-button condition both treat itemCount - frames + itemCount % stepWidth as the upper bound, so the extra +1 lets a full-page step land one past that bound. Dropping the +1 makes the test match both. If the full step would overshoot, the else branch clamps to the bound. Tests should cover: a page-next from a position exactly frames below the bound, which should land on the bound; a page-next from one position nearer, which should clamp rather than go past; and EnableButtons with one or more buttons null, which should not throw and should still set the others. The line-next bound probably also needs a look.